When you restore settings from a backup file in the Rakuten, Yahoo or BCart connection-info screens, the restored config can be written to the wrong folder. This happens because the open-file dialog changes the process's current folder. The restored settings must always land in the folder the add-in actually reads its configuration from.

Today the Rakuten handler saves the current directory before calling FileSelecterCtrl.ファイルを開く and sets it back afterwards. It then builds the copy target from Environment.CurrentDirectory plus the AppConfigName setting. Yahoo and BCart skip the restore step and read CurrentDirectory directly. On Windows the dialog can move the current folder to wherever the backup sits, so those two copy the backup onto itself or into the wrong place. Even the Rakuten save-and-restore only works if nothing else has moved the current folder first.

Rather than spread the save-and-restore trick into every screen, I'll point all three at AppConfCtrl.AppConfigDir, the folder AppConfCtrl reads and writes. The target then no longer depends on process state, and the Rakuten bookkeeping can go. The tests should copy what the dialog does by setting CurrentDirectory to the backup's folder. They should then check that the file under AppConfigDir matches the backup, instead of a bare relative "ECAddin.dll.config".